The trace reader has two asynchronous "read spectra into traces" entry points, one reporting the count through its data object and one through a caller-supplied pointer. Each carries its own copy of the argument checks, the missing-file check, the count reset and the background read, so a fix to one can quietly miss the other. Both entry points should keep exactly the same results and error codes, with one shared behaviour behind them. While reading, the file name should be prepared once per read rather than once for every spectrum in the file.

Both overloads of ReadSpectraUsingTracesAynchronously do the same work. They return ParameterError for a null callback, an empty path, a specNum of 0, or a specNum above LibraryTrace.NumberOfTraceBuffers(). They return FileError when the file does not exist. Otherwise they set the read count to 0, start Run with a lambda that calls ReadIntoTraces, store the number read, and return OperationResult(0). Apart from the pointer overload also rejecting a null spectraRead, the only real difference is where the count goes: NumberOfTracesRead on the AsynchronousFileReadData, or *spectraRead. Since the first overload hands its data object to the same kind of Run call, AsynchronousFileReadData probably derives from AsynchronousFileIOData, so one routine can take either object.

I want one private routine that takes the callback plus an Action<uint> that stores the count. The first overload passes a setter for NumberOfTracesRead, and the pointer overload passes one that writes through spectraRead. I considered making the pointer overload call the data-object overload and copy the count afterwards. That does not work, because the count is written inside the background lambda, and copying it afterwards would miss the final value. A setter delegate keeps the moment of each write the same: 0 before Run starts, then the real count from inside the background lambda.

The pointer overload still has to reject a null spectraRead itself, because the shared routine no longer knows about pointers. It checks that first and returns ParameterError, the same code the old combined condition gave, so no caller sees a different result. For every other bad argument both paths now go through one condition, so the error codes stay the same. The pointer lambda captures spectraRead just as the old code did, so the caller must still keep that memory alive until the read finishes; this is unchanged. In ReadIntoTraces, Module1.GetUTF8EncodedFileName(fileNameAndPath) does not depend on the loop index, so I compute it once before the loop and pass it to every FTS_ReadSpectrum_indexed call. I still need to check how that buffer is owned or released, to be sure one buffer can be used for the whole loop.

Tests should call both overloads and check the error codes: null callback, empty path, specNum of 0, specNum above the buffer count, and a null spectraRead for the pointer form should give ParameterError, and a missing file should give FileError. On a valid file, each path should report 0 straight away and the real count when the read ends. A file holding more spectra than specNum should report at most specNum, and a cancelled read should stop early with a partial count.